In the test harness, the WebBot process launched under xvfb-run and mono writes its stdout and stderr straight into the test host's own streams. That clutters the test output and ties the child's output to the host. The child's output should be captured and consumed by the harness instead.

Right now `Demarrer` copies WebBot.exe into `DOSSIER` and builds a `ProcessStartInfo` for `xvfb-run` with only `WorkingDirectory` set. It adds the `-a mono WebBot.exe` arguments plus the caller's, sets `MONO_BROWSER_ENGINE` and `MONO_PATH`, then starts the process and records it in `PROCESSUS`. Since nothing is redirected, whatever xvfb-run, mono and the bot print lands on the test host's own streams. I want the harness to own that output instead. I'll set `RedirectStandardOutput` and `RedirectStandardError` on the start info.

Redirecting on its own is a trap. If nobody reads the pipes, a chatty child fills the pipe buffer and blocks, and the test hangs. So right after `Process.Start` I'll call `BeginOutputReadLine` and `BeginErrorReadLine`. Those drain both streams asynchronously, and a blocking `ReadToEnd` would not, because it would stall `Demarrer` until the child exits. Without `OutputDataReceived` handlers attached the lines are simply discarded. Tests that later want to inspect the output would have to subscribe before reading begins, which probably needs a look in callers. A useful test launches the bot and checks that it runs to completion or keeps responding rather than stalling on a full pipe.